Batch-editing payables with the "Valor" field does not work. The amount typed is not saved on the selected open payables, and their final amount is not recomputed from it. Choosing "Valor" should update each selected payable's amount and its final amount.

In the batch-edit enum, ValorFinal is an alias of Valor, so the two members are the same value. updateCamposEmLote skips db.updateField() when the field equals ValorFinal. That means picking "Valor" also skips the update, and the typed amount never reaches the rows. I'll remove the alias and give ValorFinal its own value, 13, the number after Entregue = 12, with the description "Valor final". I'm not dropping the member, because updateCamposEmLote still checks for it as a distinct case. fillGridAlterarLote builds the field list, so I still need to check whether a separate "Valor final" entry now appears there and whether it should.

Two other fixes go with this. The recalculation loop throws away the result of getValorFinalCalculadoJurosDesconto(), so it has to assign that result to Valor_Final. updateCamposEmLote should join a transaction that is already open instead of opening, committing or rolling back its own, so recalculandoValorFinalEmLote can cover both steps in one transaction. A test should create two open payables at 200, apply "Valor" = 250 through the batch path, and check that both end with Valor and Valor_Final equal to 250.